Showing a simple OK tips box, or a yes/no box where "no" just closes, still forces callers to pass an explicit null callback. Some handlers already call ShowOKTipsBox with only the content. Those calls should work, and closing such a box must not fail.

Today ShowOKTipsBox on TipsBoxControl requires okCallback, and ShowYesNoTipsBox requires noCallback. Only forceToShow has a default. Many callers only want to show a message, so they write `null, false` by hand. Some response handlers call ShowOKTipsBox(new TipsBoxContent(...)) with just the content, and that form does not compile against the current signature. I will give okCallback and noCallback a default of null. I keep yesCallback required, because a yes/no box with no yes action makes little sense. I also keep the parameter order, so existing positional calls that pass a callback and forceToShow still bind the same way.

One edge case remains. A caller who wants forceToShow without a callback still has to pass null, or use a named argument. I need to check that the bodies null-check before they invoke the callbacks when the buttons are pressed, since null now becomes the common case. A test should call both methods without the optional callbacks and press OK, yes and no, expecting the box to close and nothing to throw.